The "find" link opens its popup with a bad address or a broken script when the query code contains quotes, ampersands, spaces or other special characters. The code should always reach the find dialog exactly as given, and the popup should open reliably.

Right now the find hyperlink's NavigateUrl is a javascript: URL. It is built by pasting FindDialogUrl, "code=" and the raw _qc straight into a single-quoted JavaScript string passed to showPopWin. An apostrophe or backslash in _qc or in the dialog URL ends the string or corrupts the script. An ampersand, space or '#' in _qc changes the query string the dialog receives. So there are two layers to fix. I URL-encode _qc with HttpUtility.UrlEncode, which needs a using for System.Web. Then I pass the whole URL through HttpUtility.JavaScriptStringEncode so it is valid inside the quoted literal.

There is a third layer. Because the script sits in a javascript: href, the browser percent-decodes the href before running it. That would turn my %26 back into a raw '&'. Replacing every "%" with "%25" afterwards makes that decode step yield the intended encoded URL. A test should use a code containing an apostrophe, an ampersand and a literal percent sign, and check that the dialog receives the same code value.